Several dialogs register themselves with the Google viewer on load and release on close by sending a command with their window handle appended, but they glue the raw handle onto the command text. The handle should be written out explicitly as text, the same way in every form.

In genFixTopology's Load I send "GOOGLE_SET_OWNER " & Me.Handle, and in FormClosed I send "GOOGLE_RESET_OWNER " & Me.Handle. Me.Handle is an IntPtr, not one of VB's own scalar types, so joining it to a String with & relies on an implicit conversion the compiler probably rejects, or accepts only depending on Option Strict. Calling Me.Handle.ToString instead makes the conversion explicit. The command text TNLexecute receives stays a decimal number after the keyword. I prefer that to casting through CInt or ToInt32, which could overflow with 64-bit handles.

The key point is that the set and reset commands carry the exact same string. ToString is used in both handlers, so the pairing still holds. The same pattern is in genCodePolByPol, fraSettings, appAbout, madSelectionLimit and other dialogs, so I change them all together, including genCodePolByPol's unqualified Handle. A test should check that the owner string sent on Load matches the one sent on FormClosed and is the handle's decimal text.